The wire code list in the library editor's cable panel stays empty even after wire codes have been saved. The panel reads wire codes from a different place than the wire code editor writes them, so the codes a user maintains never reach it. The panel should read the same wire code document the editor saves, in the project-management database for the current domain. The panel's grid writes also need to follow the move to the shared grid column names, so that edits such as part number, material, CSA, colour and diameters still land in the correct cells.

When the cable panel loads, it fetches its wire code document with `NetObjGetter.FindOneDocument<WireCodeInfo>`, looking in `NetDataPkg.Tables.WireCode` for a `WireCodeId` equal to `CommPackage.Apps.Cable`. If nothing comes back, or `WireCodes` is null or empty, it returns early, and the panel has no codes to offer. The other wire code users disagree about where this document lives. The wire code panel looks in `Tables.WireCodeList` under `Apps.CADian`. The save controller reads and updates `Tables.SmallDocs` under `Apps.ProjectManagement`, and on create it also passes a "WireCodeDB" name. Each reader keys the lookup by a different app name in a different table, so this panel probably never sees the document the controller writes.

The fix is to give every reader and writer one address: the database from `DatabaseNames.GetName` for `AccessConfigService.AccessConfiguration.Domain` and `Apps.ProjectManagement`, the `CollectionNames.SzSmallDoc` collection, and the document id "WireCodeId". I am moving the save controller and the wire code panel to that same call in this round. That way, load, create and save all meet in one place. I could instead leave this panel on its own table and copy the data there on save. That would keep two copies that can drift apart, and I see no reason to keep the Cable-keyed table for this panel. The domain-aware database name also matches how the controller now builds its queries through `NetQueryCreator`.

The early-return guards stay as they are: a null `_wci`, null `WireCodes` or an empty list still leaves the panel idle. That matters on a fresh domain where no one has saved wire codes yet. There the new lookup probably returns null, and the panel must not fail. I have not checked whether `FindDocument` throws instead of returning null when the document or database is missing. Its behaviour needs a look, because this code only checks for null.

The second part is mechanical but wide. The grid column names move from `LibCol` to `CommonCol` in this panel and in the other library user controls and grid helpers. Every `SetRowCellValue` and `GetRowCellValue` here has to use the new constants: `Material`, `CSA`, `Color`, `PartNo`, `Description`, `Diameter`, `Manufacturer` and `SubType`. One name is spelled differently: `LibCol.OutSideDiameter` becomes `CommonCol.OutsideDiameter`. A missed or misspelled name would either fail to compile or point at a missing column, so I will check each handler and not rely on search-and-replace alone. I also need to confirm that each `CommonCol` constant resolves to the same field name the grid columns are built with. Otherwise `gv.Columns[...]` returns null and the write quietly goes nowhere.

The handler logic stays as it is. The colour handler still compares the grid cell with `be_Color.Text` before writing, so it does not re-enter itself. The sub-type handler still reads the current cell first. The part-number path still writes free text even when no wire code matches. Only the column keys change in these handlers.

Tests should pin two things down. First, wire codes saved through the controller, on both the create path and the update path, must show up when this panel loads for the same domain. With no saved document, the panel should load without error and offer no codes. Second, editing each field in the panel must update the matching grid cell, with outside diameter as the explicit case, and the tree data must still refresh through `MainFormEvent.SetTreeData`.